The per-register rows on the shop coverage board use names that no longer say what they hold. "Applied" and "applied through" read like ledger application, when they mean how far this register holds another one and when that one last wrote. "State high" is unclear. Rename these fields so the board, the in-memory test double and the simulated source all read the same as the real SQLite-backed coverage.

Today `FixedSyncProgress.Holds` builds a `RegisterProgress` from only the register, `highWater` (forced to 0 when `through` is null) and `through`, and leaves the last two fields to their defaults. The heartbeat overlay builds neutral rows positionally as (register, 0, null, heard time, simulated ? heard time : null), which fills LastHeard and then StateHighAt. The record is being reshaped to Register, HighWater, LastEntryAt, CaughtUpAt, LastHeard. That moves the caught-up time ahead of LastHeard. Both are nullable `DateTimeOffset`, so a positional call would still compile and quietly swap them. I therefore pass the neutral row's two times by name, CaughtUpAt and LastHeard. In `Holds` I spell out both as null by name instead of relying on defaults. The comments that talk about Applied and StateHighAt need the new names too. The `JalmeTia.Core.Ledger` import here looks unused now, so I drop it. `SimulatedSyncProgress` and any other callers probably need the same review.

Tests should check a few cases. A null `through` gives HighWater 0 whatever `highWater` is. A heard-only register has LastHeard set to the heard time, and CaughtUpAt set to the heard time only when the source is simulated, null otherwise. A register already held keeps its CaughtUpAt and only gets LastHeard updated. Rows still come out ordered by register.